Searching for a place name that the weather service's own search does not know, and that is not a location key, should fall back to the map geocoder and give back the place it finds. Today the failed key lookup comes back as an empty, nameless location that callers treat as found, so the user can end up with a blank entry alongside or instead of the real result. Also, deleting saved locations should remove exactly one saved entry for each item given, so duplicate entries are handled predictably.

Today the key lookup and the coordinate lookup in the location service both catch failures, remove the cached entry and return a new, empty Location instead of null. Their own comments say callers that test for null treat that as a found location, and that the geocoder fallback adds it with no name or key. The geocoder loop also reads coordinate.Coord.Latitude without first checking that Coord exists, so a result without a point can fail. I am making both lookups return null on failure and skipping a null Coord. This fits the null checks callers already have, rather than teaching every caller to spot an empty Location. While there, I am correcting the BuildLocations comment: a missing type attribute gives TypeDescription City.

The test for this goes through LocationSearch end to end. It sets a Bing key, serves an empty locations answer for "Valdosta", and serves a geocoder answer with one PopulatedPlace at 30.83, -83.28. The geocoder URL carries the current UI culture's name. It then serves the coordinate lookup for that point with key 31601. Nothing is served for a key lookup of "Valdosta", so that lookup fails. Calling Single() on the result pins down that exactly one location comes back, with key 31601, and no empty stray from the failed lookup.

The second test covers DeleteItems, the extension on LocationCollection in the Services.Extensions namespace, which the test file now has to import. With a list of a, b, a and a request to delete a single a, the remaining keys must be b then a. So one occurrence goes per item given, and it is the first one. I still need to check that the current DeleteItems behaves this way and does not remove every match. Alongside these, other test files gain cases for video feeds, nowcast caching, pollen and messenger base-type delivery.